In the Space Street kitchen, taking a finished grilled crab or star streak slab off the auto-cooker and serving it resets the wrong cooker slot. The crab order clears the star streak slot and the star streak order clears the crab slot. The slot that was actually used has to be freed so the cooker keeps working correctly.

When a slab is placed on an order item, the code checks whether the item's ProductManager ingredientIDs hold neither 108 nor 110 (the crab branch) or neither 110 nor 109 (the star streak branch). If the slab came from the auto-cooker, meaning selectedObject.transform.parent.parent has an AutoCookerManager, the branch calls AutoCookerManager.instance.ResetAfterPuttingOnRightPlace with a hard-coded index. Right now the crab branch passes 0 and the star streak branch passes 1. Going by the cooker's slot layout, those two are swapped. The same mistake probably exists in the other kitchen managers, where fish and tofu, and steak and quesadilla, are swapped in the same way, so they need the same fix.

The smallest fix is to swap the two literals. Deriving the index from the slab itself would be more robust, but that would change how AutoCookerManager hands out slots, so I'll leave it for later. The non-cooker path, which recycles the holder by turning its collider back on and setting ID to -1, stays as it is. A test should cook both slabs in the auto-cooker, serve each one, and check that only its own slot becomes free.